The main menu scene that the test harness builds is too thin to exercise the settings flows. The game settings panel has no user info area, no "You" label, no login button and no rate-us button. The sign-in panels are hung straight off the sign-in panel root and not its content child. The create-user panel's back reference points at the whole sign-in panel instead of the login panel. The player's country lookup is also missing at first start. The scene should match the real layout so that the settings, login and account tests run against what the game actually has.

Right now the MainMenu builder gives GameSettingPanel only its settingPanel reference. The userInfoPanel, userName, loginButton and rateUsButton fields stay unset, so code that shows the signed-in user or toggles those buttons probably hits nulls. The LoginPanel and CreateUserPanel are created as direct children of signin, and so is SigninErrorText. CreateUserSettings.siginInPanel is set to signin itself. The real panels seem to keep their widgets under a first child acting as content, which is why I plan to take transform.GetChild(0) of both gameSettings and signin and hang everything there. That also assumes Panel() creates such a child, which I still need to confirm.

For the game settings I add a UserInfoPanel under the content, holding a UserNameText Text and a UserInfoLabel. The label is a Text reading "You" with a LocalizedTextSetter, mirroring the real prefab. SettingsLoginButton and RateUsButton sit beside it. For sign-in, I create the login panel once outside the SigninSettings lambda. That way both SigninSettings.loginPanel and CreateUserSettings.siginInPanel can point at the same object. Going back from sign-up then returns to the login panel rather than re-toggling the whole sign-in root. Both panels get the third Panel argument set to true, the same as before; I read it as "starts inactive" but should check. Finally I add a GeoCountry object to the scene, because the country is asked once each time the first scene starts.

Tests should pin down several things. After LoginButtonPressed, the SigninSettingsPanel is active, LoginPanel is active and CreateUserPanel is not. DeactivataPanel hides the sign-in panel. Opening settings twice toggles GameSettingsPanel closed. The account tests then drive CreateUserEmail and the other fields, as they are now placed under the content child. Everything should finish with World.NoErrors, so no missing reference shows up.